The traffic car script keeps its link to the road generator under the name `RoadGen`. Everywhere else the same link is called `rg`: the car system's field, the main manager's field, and the code that reads the player car through it. This mismatch makes the traffic code harder to read and easy to wire up wrongly when other scripts set or read the road generator on a traffic car. The traffic script should use `rg` like the rest of the project, with no change to how traffic spawns, resets, transfers between roads or stops.

The traffic behaviour holds its road generator in a public field called `RoadGen`, hidden from the inspector. The field is used throughout the class. In the enable path it is handed to `carSystem.rg`. In `Update` it is used to check `mm.endingDone` and to read the player car's `currentPathPercentRight`. `CheckDistance` uses it to compare the player's branch state and to scale the reset window by `primary_road_length` over `roadLength`. `TransferCar` and `ResetCar` use it to get traffic positions. The car system already calls the same object `rg`, and other code reaches it as `mm.rg`. The traffic class is the odd one out.

I am renaming the field to `rg` and updating every use inside the class. None of the logic should move. The ending check, the 0.09/0.11 proportional window, the -0.05 transfer offset, the tutorial start position, and the `carSystem.rg = rg` handoff all keep their current meaning. I could add a property named `rg` that forwards to `RoadGen`, but that keeps two names for one thing, which is the confusion I want to remove. A plain rename is clearer.

The main risk is everything outside this class that touches the old name. Whoever spawns traffic and assigns the road generator probably writes `RoadGen` on each `Traffic` instance, and that code needs a look and an update. Several methods here are virtual: `Update`, `CheckDistance`, `TransferCar` and `ResetCar`. Any subclass that overrides them and reads `RoadGen` must change as well. Serialization is another concern. A public field hidden from the inspector is still serialized, so if any prefab or scene stores a value for it, that value would not carry over to the new name. I expect the reference is assigned at runtime, which would make this harmless, but I want to confirm that before relying on it.

Nearby, `currentPathPercentRight` is a double on the player car. Other code such as the pause menu now casts it to float, and the traffic `diff` calculation already casts the subtraction to float. That behaviour stays the same after the rename.

For verification, the project must compile with no remaining references to `RoadGen` in traffic subclasses or spawners. In play, traffic cars should still pick up the generator and hand it to their car system. They should reset when they drift outside the window around the player on the same road. They should transfer correctly between primary and branch roads, and stop once the ending is done. A quick check in the tutorial path also matters, because it confirms the start position still overrides the generator's traffic position.